The colour bar's drag-point handling still answers to the generic drag-point kinds that many other elements share, so callers cannot address the colour bar's corner and edge handles on their own. It should respond to, and label its handles with, drag-point kinds of its own.

Today `GetDragPoints` on the colour bar builds a `Poly3` from `GetBoxPoly3()`. When asked for `change_coordinates` or `touch_point`, it returns one drag point per polygon point, each typed `change_coordinates`, with no link points. When asked for `change_edge_coordinates`, it builds one drag point per edge. Because `normal_point` and `standard` are aliases of `change_coordinates`, every caller using those generic kinds also lands in these branches. That is why the colour bar cannot be told apart from the rest.

The enum now gives the colour bar, the evaluation line and the print box distinct values. I will switch the colour bar to the free-point and 2D-poly-vertex kinds for its corners, and stamp the returned points with the free-point kind. Edges go to the 2D-poly-line kind. I prefer this to adding new aliases, because an alias would just collapse back into `change_coordinates`.

The catch is that requests using the old kinds no longer match either branch, and I still need to check what the remaining path returns. Any caller requesting colour-bar drag points, or testing a returned point's `Type` against `change_coordinates`, probably needs a look too.

A test should pin down three things. The vertex kinds return one free-point-typed point per box corner. The line kind yields the edge list. The generic kinds no longer produce these results.